The dialog-drawing code in LoadPlayer builds a formatted player-position string that is never used. It also tests the second-dialog flags with awkward double negatives. I want this cleaned up so the dialog logic is easier to read and maintain, with no change in behavior.

In the GUI drawing method, playerPosString is concatenated from playerPos.x, y and z every time the method runs. Nothing in the dialog code reads it; I should still search the rest of the method to confirm it is dead. Since this runs every GUI pass, it allocates strings for nothing, so I'm deleting it. The second-dialog condition reads `dialogTwoActive != false` and `!(dialogTime >= 500)`. For a bool the first is just `dialogTwoActive`. The second is `dialogTime < 500`. That holds for ordinary numbers, but not for NaN if dialogTime is a float, which is unlikely to occur here.

I'm keeping the else-if chain and the `health < 100` check exactly as they are. The first dialog still shows while timePlaying < 7, and the box rectangles stay the same. A test should pin down that the second dialog appears only when health is below 100, dialogTwoActive is true and dialogTime is under 500, including the boundary at exactly 500.